The project manager's public API uses a garbled name for the currently open project: the property is `CurrecaldaLio`, and the same fragment shows up in the async methods (`NewCurrecaldaLioAsync`, `LoadCurrecaldaLioAsync`, `SaveCurrecaldaLioAsync`, `SaveAsCurrecaldaLioAsync`, `CloseCurrecaldaLioAsync`), the changing/changed events, and the view model's mirror property and handlers. Nobody can read or search for these names, and new code and tests have to copy the typo. I want all of them to read "CurrentProject", for example `CurrentProjectAsync` variants and `CurrentProjectChanged`. Behaviour must not change, and the existing tests must keep passing under the new names.

The generic project manager holds the open project in a private field behind a property whose setter raises a "changing" event while the old project is still current. It then swaps the field and raises a "changed" event. The async operations for new, load, save, save-as and close all use the `CurrecaldaLio` fragment. The view model base mirrors that property and subscribes to the project's name, comments, path and temporary-flag events through handlers with the same prefix. Its own changing/changed handlers unregister and re-register those subscriptions. The only problem is the name. What it means is unclear, and it clearly should be "CurrentProject", since the comments and method bodies already describe "the current project".

I'm doing a pure rename, not adding aliases or `[Obsolete]` forwarding members. Every caller is inside this solution: the framework model, the view model base, the affinity analysis program's manager, and the tests. Keeping the old names would leave the confusing API discoverable in IntelliSense and invite new uses. Because this is a compile-time rename, the compiler will flag any caller I miss, which a shim would hide.

The rename has to be consistent across several layers. In the model these are the field `_currentProject`, the property, the two events, the protected virtual `OnCurrentProjectChanging`/`OnCurrentProjectChanged` raisers, the async methods, and the helper that first switches to a temporary project when the target file is already open. In the view model base they are the mirrored property, the `RaisePropertyChanged(() => CurrentProject)` expression, the three project event handlers, and the protected virtual `ProjectManagerOnCurrentProjectChanging`/`Changed` handlers. The long comment naming "CurrentProjectOnNameChanged" should follow too, or it will point at something that no longer exists. The protected virtual members are the risky part: any derived view model that overrides them under the old name will no longer compile, and I still need to look for such subclasses in the application projects. XAML bindings are not compiler-checked, so any binding path that spells the old property name would fail silently at runtime and needs a text search. Because `RaisePropertyChanged` takes a lambda, its notification name follows the rename automatically, which is one less string to miss.

Edge cases are few, because no logic moves. The setter's order must stay the same: changing, then assign, then changed, and only when the value actually differs. The view model relies on that order to unsubscribe from the outgoing project while it is still reachable. In `NewCurrentProjectAsync`, the old project must still finish before the undo manager is cleared and the new project is assigned.

In this test file the fixture's `Dispose` closes the current project. The tests cover round-tripping name and comments through save, close and load, and reopening the already-open file, which must produce a different instance with the same values. They also cover undo history being cleared on a new project, and a temporary project becoming a real file through save-as. Finally, they check that unopenable or nonexistent files return false and leave the current project untouched, and that a missing directory or a non-database file with the project extension throws while keeping the current project. All of these only need their member names updated. The same applies to the affinity analysis test that exercises the concrete `ProjectManager`.

The tests should keep pinning behaviour rather than names. In particular, `Assert.Same(current, _manager.CurrentProject)` after failed loads and `Assert.NotSame(reopened, ...)` after reopening matter most, since they show the rename did not disturb how the property's backing field is swapped. If the whole solution builds and these tests pass unchanged apart from spelling, the rename is complete.